The Graph service code is hard to read because its local names don't match what they hold. In the upload and delete helpers, a variable called `driveItem` actually holds a request builder. In `GetMeetings`, the loop variable for calendar events is also called `driveItem`. When meetings are scheduled, the result of the save is stored in `roleresult` and never used. Readers end up guessing what each value is. I'd like these names to say what the values are and the dead variable gone, with no change in behaviour, so the methods can be reviewed and maintained with confidence.

Right now the upload method builds a request for `ItemWithPath(FolderPath).Content` and stores it in `driveItem`, then calls `PutAsync<DriveItem>` on it. `DeleteFile` does the same with `ItemWithPath(ItemPath).Request()` and `DeleteAsync`. Neither variable is a DriveItem; each is a request object. In `GetMeetings`, the loop over `events` also names each element `driveItem`. That element is a calendar Event, and the filter reads its `IsCancelled` and `Start` fields. After `CreateScheduleTeamsMeeting`, the result goes into `roleresult`, which is never read. The comment there already notes that the save result is ignored. The variable only suggests that something checks it.

My approach is to rename, not restructure. I'll name the request builders `request`, call the loop variable `calendarEvent`, and drop the assignment but keep the `await`. I thought about inlining the request builders into the awaited call. I decided to keep the two-step form so the request can still be inspected or extended. I also thought about acting on the save result. That would change behaviour, which is outside this cleanup.

Edge cases matter only in that nothing should move. The `IsCancelled != true` check, the UTC comparison with `>= 0`, and the paging through `NextPageRequest` all stay exactly as they are. Only the identifier changes. Dropping `roleresult` still awaits the task, so any exceptions surface the same way. I'll check that no other code in the method refers to the old names.

The same kind of tidy-up fits the template service. There, `string t = await Task.FromResult(...)` followed by `return t` can become a direct return. The `strHtml` copy of `html` in `CreatePdf` is also redundant. Tests only need to confirm that behaviour is unchanged. `GetMeetings` should still exclude cancelled and past events and follow pagination. Upload and delete should still issue their PUT and DELETE to the same paths.